The grading shape templates cannot set a dimensioning item's name, ORZ sensitivity or unit name through the dimensioning item interface, so they cannot be written against it. These should be settable like they are on the measurement and formula items, so templates fill dimensioning items completely.

Today this interface exposes IsHorizontal and a nullable Key16 MeasurementKey, among other members, but has nothing for a description, an ORZ flag or a unit name. The templates such as TelrozoTemplateSetter41 are moving from SetName, NmbSize and the Get…TableRef calls to plain properties reached through shapeData.Grading. They now assign Description "Grundmaß", UnitName "NmbTot" and IsOrzSensitive (false in one template, true in 41) on the dimensioning item. The interface has to carry those members for that to work. The formula side needs IsOrzSensitive and UnitName too, and that is handled in its own interface.

I use get/set properties rather than a SetName-style method because the measurement and formula siblings already carry Description as a property, and the templates now use property assignment throughout. Every class implementing this interface still has to gain backing storage for the three members, probably raising its change notification like the other setters do. I need to check each of those classes. A test should run templates 40 and 41 and check that the dimensioning item keeps the description, the "NmbTot" unit and the expected ORZ flag after it is added to the table.